If a new long-running operation starts while the view is still fading back in from the previous one, the fade-out captures the half-faded alpha as the view's "original". Later operations then restore to that lower value, leaving the view permanently dimmed. Finishing should always return the view to its true alpha.

Right now OnAsyncOperationStarted records view.Alpha into orginalAlpha every time, then animates to 0 over 300 ms. OnAsyncOperationFinished animates back to orginalAlpha over 300 ms. If a start arrives during that fade-in, Alpha is somewhere between 0 and the real value, and that partial value overwrites orginalAlpha. Each overlap can push the stored alpha lower, so the view ends up stuck dimmed. I want the captured value to stay intact while a restore is still running.

I'll add a _restoring flag. The finish handler sets it to true and clears it in the animation's WithEndAction. The start handler captures alpha only when the flag is false, and it also clears the flag itself, because its own Alpha(0f) animation probably cancels the fade-in, so the end action may never run. I considered cancelling and reading the animator's target instead, but the flag is smaller. A test should run start, finish, then start again mid-fade and check that the second finish still animates back to the first captured alpha.